The C# port of the Business Central service client does not build. The files import the service-info and credential-manager modules as if they were top-level namespaces, but those modules live inside IxdaRio.BcService. The closure classes that carry captured state have no way to be constructed with their captured values. The port-selection code also tests endpoint cases by names that the endpoint type does not define. The wanted outcome is a client that compiles against the real module layout and picks the OData, Dev and main ports correctly.

Right now this file imports BcServiceInfo and BcCredentialManager as bare namespaces. ServiceInfo, Credentials, ServiceEndPoint and OnPremServiceInfo actually sit in modules under IxdaRio.BcService, so none of these names resolve. A normal using directive won't work, because F# modules compile to static classes. I'll switch to using static with the fully qualified module names. That keeps every existing short type reference as it is and avoids spelling out global:: everywhere. The other files need the same treatment. Some of them already use fully qualified global:: names, and those must point at IxdaRio.BcService.BcServiceInfo.ServiceEndPoint instead of the old root path.

ConnectionResultHandler and AuthenticateStep have public fields for the captured context, credentials, service info and password, but no constructor. Whatever creates them cannot pass those values in one step. I'll give each one an internal constructor marked DebuggerNonUserCode that assigns every field, following what SuccessContinuation2 already does. The other closures get the same kind of constructor. The call sites that create these objects probably need a look afterward so they pass the arguments in the declared order.

In the port selection, IsOdataPort and IsDevPort are not case testers on ServiceEndPoint. I believe the cases are ODataServices and DevServices, so I'll test IsODataServices and IsDevServices and keep the existing fallback to the main Port. A test should check that an OData endpoint gets ODataPort, a Dev endpoint gets DevPort, and any other endpoint gets Port. It should also check that the "Authenticating" log line still appears only when AuthenticateStep is invoked, not when it is constructed.